The code-behind pages under the RenneLin.User namespace still reach the shared service classes (AuthenticationHelper, DataAccess, Export) through the older service namespaces. Some use SNMServices and others use ElvaVo. The services project is now meant to sit under a single namespace, GARNEZOServices. Until every page points there, the pages are tied to names that are being retired, and the site won't build once the old namespaces are gone. Every user page should use GARNEZOServices, with no change to the admin checks, stored procedure calls or exports they already perform.

This page uses SNMServices in several places, sometimes fully qualified as RenneLin.SNMServices and sometimes only as SNMServices. In OnInit, RenneLin.SNMServices.AuthenticationHelper.CurrentUser().Role is checked against "ADMIN", and anyone who is not an admin is redirected to /User/Dashboard. Further down the page, it creates SNMServices.DataAccess to run pr_GetLevelDistributionDetails, both for the grid and for the export path that passes @P_IsExport. It creates SNMServices.Export to write the "Leve Distribution Details" sheet. The methods that run pr_UsersDetails with @paramvalue 6 and 5 also go through DataAccess, as does loadCourses, which selects combo courses from tbl_products.

The problem is only the namespace these types come from. The service layer is moving to GARNEZOServices, and sibling pages are making the same move from both SNMServices and ElvaVo. Any reference left on an old name will stop compiling.

I could add a using directive or a namespace alias so the old name keeps resolving. That would hide which service layer the page depends on and leave two names alive for one thing. Instead I'll rewrite each qualified reference to GARNEZOServices and keep the qualification style each line already has. Lines written as RenneLin.SNMServices become RenneLin.GARNEZOServices, and lines written as bare SNMServices become GARNEZOServices. Both forms resolve from inside the RenneLin.User namespace, probably because GARNEZOServices sits under RenneLin like SNMServices did. That still needs a check against the services project. The method calls stay the same on the new types: CurrentUser().Role, ExecuteSP, Execute and ToExcel. That is also worth confirming so nothing fails at build time.

No logic changes. The != "ADMIN" redirect, the null, table and row guards on the DataSet, the procedure names, the parameters and the export sheet title all stay as they are, including the existing "Leve" spelling. Other pages in this folder need the same treatment, including the ones still on ElvaVo, and the remaining references across the project still need a search. Any .aspx markup or config that names the old assembly or namespace should be checked as well.

For testing, the main check is that the project builds with SNMServices and ElvaVo removed. After that, a smoke test of this page should confirm that a non-admin user is still redirected to /User/Dashboard, and that an admin sees the level distribution grid and can export it. The user dropdowns and course dropdown should still load the same data as before.